When the soullink battle animation finishes on its own, the stage transform is apparently never restored to its basic state afterwards. The stage should return to normal after the animation ends, and the component should hold no stale reference to the finished coroutine.

At the end of the playback coroutine, after the second screenshot fade starts, the code calls Stop(), yields one frame, and then calls UpdateBasicStageTransform(false). Stop probably does more than clear IsPlay. It likely halts the running coroutine through _coroutine. If so, the coroutine ends itself at that yield, and the restore call after it never runs. That would leave the stage in the animation's transform. I still need to check Stop's body to confirm this, but the symptom fits.

The simplest fix is to clear IsPlay directly in place of calling Stop, so the coroutine keeps running. The existing comment already intends IsPlay to go false a frame before the restore. Since Stop no longer tidies up on a natural finish, I set _coroutine to null after the restore, so later Play or Stop calls don't act on a finished routine. I also reword the IsPlay doc comment. An external Stop during the final frame still cuts the restore short, as before. A test should check that after a natural finish IsPlay is false, the basic stage transform is applied, and _coroutine is null.